Several of the accounting helpers are hard to read. GetItemOnPurchaseOrders uses names like `poHeaders`, `items`, `r` and `etr`. The short names `r` and `etr` are reused in its second block with a different meaning, so "received" and "returned" look swapped. GetOpenPurchaseOrders and GetPaymentTermDueDate carry placeholder locals and a redundant cast. I want these methods, and the matching sales, purchase-total and shipment helpers, to read clearly. Names should say what each quantity is, and pointless temporaries should go. Every result must stay exactly the same, since these figures feed balances, open-order totals and due dates.

GetOpenPurchaseOrders declares `val`, sets it to zero, assigns it `qryOrder - qryReturn` once and returns it. The order and return sums are already computed as named locals, so the accumulator adds nothing. I can return the difference directly. The query, the nullable cast with `?? 0` for lines with no transactions, and the return formula `(QuantityOrdered + QuantityReceived) * Cost` all stay as they are. The comment's example still holds: 3 returned with 1 shipped at cost 5 gives 10.

GetItemOnPurchaseOrders is where naming causes real confusion. The joined list is called `poHeaders`, but each element is a PO detail line paired with its header status, so `orderLines` describes it better. The first block sums "Purchase" and "Return" detail quantities into locals `r` and `etr`. The second block reuses the same two names for different things: `r` holds "PR" transactions and `etr` holds "PO" transactions. A reader who takes `r` as "received" reads the second block backwards. I'll use `purchased` and `returned` in the first block, and `returnsShipped` and `received` in the second. I'll also rename `items` to `transactions`, because it holds ItemTransaction rows, not items. I'm keeping `val` here because it really does accumulate across two conditional blocks. The arithmetic stays `val + purchased - returned`, then `val - returnsShipped - received`, so behaviour is unchanged. The PR quantities are stored negative, so subtracting them still moves a return line toward zero.

In GetPaymentTermDueDate, `_date` becomes `dueDate`. The Prox branch keeps the clamp through Math.Min with DaysInMonth, and it still moves forward a month when BasisDate.Day is at or past ClosingDay. An unknown term still falls back to BasisDate, so the method never returns null. I also want to drop the explicit `(double)` cast on `term.DueDays` in the AddDays call. That only compiles if DueDays converts implicitly to double, which is true for an integer type but not for decimal. I still need to confirm the property's type on PaymentTerm before relying on it. If it is decimal, the cast has to stay.

I considered going further, for example computing the purchase quantities in the database instead of after ToList, or merging the two PO transaction sums into one. I'm not doing that. Either would change query shape and possibly rounding or null handling. The point here is readability with identical results, and restructuring the queries belongs in its own change.

The sibling helpers have the same problems and should be cleaned up together so the naming stays consistent. The sales-side committed-quantity method should use `orderLines` and `transactions` too. Its second block currently calls the SR sum `salesOrders` and the SO sum `returnOrders`, which is backwards, so I'll rename them `returned` and `shipped`. Both are still added to `result`. GetYTDPurchases can return `YTDBilled - YTDDebitMemos` directly. The PO total code can lose its `vTotavgdefault` temporary and rename `lij` to `details`. The shipment code can rename `solines` to `soLine` and drop the `(object)` casts inside Equals. I still need to check that removing those casts resolves Equals the same way for the TKey types involved. There may be other unused locals in those files, such as `result` in GetCustomerBalance, that I need to look at as well.

Tests should pin down current results rather than new ones. For GetItemOnPurchaseOrders, I'd use a Purchase line of 10 and a Return line of 3 on an Accepted header. I'd add a Partial header with a PO receipt of 4 and a PR transaction of −1, and check the result is 10 − 3 − (−1) − 4. For GetPaymentTermDueDate, I'd cover three cases: a Prox term with ClosingDay 31 and an April basis date, a basis date exactly on the closing day, and an unknown term ID. GetOpenPurchaseOrders should reproduce the return example from its comment. Running the same fixtures before and after the renames shows the refactor is neutral.